The UI tests for the 赠送积分 (present integral) slip and the 派发赠品 (present) slip only fill in the form and save it. The print preview button on those slips is never exercised. A broken preview could ship unnoticed even though staff use it before saving. Both tests should also open the print preview while the slip is being filled, and the tests should still pass, so preview regressions on these two forms are caught.

Right now IntegralIsPresentedAndDeducted opens the present-integral form through a Modal helper. Its setup lambda calls FormInputPresentIntegral_Activated, sets textBoxMemberID to "00000002" and textBoxIntegral to "50", then saves with buttonSaveClose_Click. After that the test checks the member's integral and the list row count. PresentSlipIsEnteredAndListed does the same through a shared fill lambda: it activates FormInputPresent, sets the member and the warehouse "总仓", and saves. It asserts that an unknown member "99999999" fails validation and that "00000008" saves cleanly. Neither test touches the preview path.

The least invasive fix is to invoke buttonPrintPreview_Click through Ui.Call inside the existing setup lambdas, after the fields are filled and before the save handler runs. The preview then sees realistic data. Putting it in the shared fill lambda means the present-slip test previews both the invalid-member and the valid-member slip, and that is worthwhile: preview should not throw just because the member does not exist yet. I would rather do this than write separate preview-only tests, because these flows already build the exact form state that a preview needs.

One edge case needs checking. If the preview handler shows a modal print-preview dialog, it could block the test thread. I need to look at how the Modal/Ui helpers deal with nested dialogs, or whether the preview runs headlessly in tests. The existing asserts should stay as they are, so they still pin down that previewing has no side effects on saving, integral totals, or the list contents. I will also update the comments above each test to mention the preview.